The Oppo reward verification call can throw from outside its error handling. If building the request or waiting for the response fails, for example on a timeout or a network error, the exception escapes the method unhandled. These failures need to go through the method's existing try/finally handling like any other error.

Right now the method builds the request with HttpWebUtility.Oppo_CreatePostHttpRequest and calls GetResponse before it enters the try block. Any failure at those two points, such as a timeout after the 20000 value passed in or a connection error, never reaches the method's own handling. The finally block that calls request.Abort() doesn't run for these failures either. Only errors thrown while reading the response stream are covered today.

My fix is to declare request as null before the try, then create it and call GetResponse inside the try. Because creation can now fail before request is assigned, the finally has to check for null before calling Abort. Another option is a separate try around only the creation step, but that would repeat the handling. I'll keep the response local to the try. A test should make request creation and GetResponse throw, and check two things: no NullReferenceException comes out of the finally, and the failure goes through the same handling as a stream-read error.